The helper that creates UI view controllers is written and called as if it depended on the controller calling it, but the gift box store only needs a fresh item controller by view name. Calls in the gift box store should not pass a calling controller it does not need, while store and inventory items still appear as before.

Right now `SetupItem` and `SetupInventoryItem` both call `this.InstantiateUiViewController<GiftBoxStoreItemViewController>(GiftBoxStoreItemViewCustomName, true)`. They then parent the result under the view's `StoreItemsContainer`, run `Init` or `InitFromInventory`, and set `DeferRemovalUntilParentDidDisappear`. The `this` receiver probably plays no part in how the controller is created. I want to check that in `ViewControllerExtensions` before I drop it. Once the helper no longer takes the caller as a receiver, the extension-call form stops compiling. So each call site calls it through `ViewControllerExtensions` directly, with the same two arguments. I could keep an unused receiver parameter just to save the call syntax, but that would keep suggesting a dependency that isn't real.

The same static-call form has to go everywhere the helper is used. The buttons panel's `InstantiateButtonViewController` is one such place. The show summary code also moves its `InstantiateViewController` call to the static form, passing the parent explicitly. Other callers probably exist and need a look. The name and the `true` flag pass through unchanged, so behaviour here should not change. A test should confirm that both listing-based and inventory-based gift box items still get created, initialised and parented under `StoreItemsContainer`.